The special-gift window, like several other UI windows, is cluttered with casts that do nothing. Examples are `(byte)` around `RoleInfo.RoleSex` before it is compared with 0, `((int)i).ToString()` on a variable that is already an int, and `((Component)itemTransform).gameObject` on a Transform. These casts make the code harder to read and hide what the real types are. They also suggest a type conversion that isn't really there. I'd like these casts gone so the code reads naturally. Rewards, item naming and click behaviour must stay exactly the same.

In `ResetRewards` the code picks between `f_RewardM` and `f_RewardF` by casting `RoleSex` to byte and comparing it with 0. It names each reward node with `((int)i).ToString()`, where `i` is the int loop index, and it gets the listener target through `((Component)itemTransform).gameObject`. The reward popup near the end of the file repeats the same `(byte)...RoleSex == 0` check before calling `GameHelper.ParseRewardItems`. None of these casts changes any value. `i` is already an int. A Transform already is a Component, so `.gameObject` resolves to the same member. For the sex check, the `(byte)` only changes behaviour if `RoleSex` could hold a value whose low byte is 0 while the value itself is not. That would need a wider type that can be nonzero and still truncate to zero. I still need to check the declared type of `RoleSex`. If it is a byte or a small enum-like field, comparing it directly with 0 is equivalent.

I am removing the casts instead of adding a helper such as an `IsMale` property. The same pattern is spread across many windows, and a new API would widen the change. Keeping the existing `== 0 ? male : female` form keeps the meaning plain: 0 selects the male list, and any other value selects the female list.

The same cleanup goes into the other windows that share the pattern. That covers the `RoleSex` checks, the `as Texture` on texture assignments, and the `(uint)`, `(int)`, `(UIWidget)` and `(float)` conversions. Each one needs a check that the source type already matches. Otherwise overload resolution or integer division could change. The exp `fillAmount` line still multiplies by `1.0f` before dividing, so it stays a float division. A test should confirm that both sex values select the right reward string, and that item nodes keep the names "0", "1" and so on so they are reused.